Several factory helpers in the Viewer plugin controllers, and the service factories in the eCTD controller, assign a resolved object to a throwaway local and then return it on the next line. Static analysis flags this, and it adds noise. These should return the resolved value directly, with no change in behaviour.

CreateUserGroupBusiness and CreateGrantedObjectBusiness each resolve a DB access object with the isTransaction flag. They then resolve the business interface with that dao, store it in a local named b, and return b. The local serves no purpose: nothing inspects or changes it before the return. The same pattern shows up in the eCTD controller's lambdas for TrsApplication, ApplicationService, ApplicationExplorerService and EctdFrameworkCommonService. This is the "immediately return a local" smell that analyzers report. I am returning the Resolve call directly. I am not going further, such as turning the methods into expression bodies or merging the two resolves into one, because that would make the dao step harder to read and could widen the change.

Behaviour stays identical. The order of the resolve calls, the constructor arguments passed as the object list, and the return types are all the same. No new tests are needed. Existing tests that resolve these businesses should still pass, and a build plus a re-run of the analyzer should show the warnings gone. Other controllers likely repeat the pattern and are worth sweeping too.